The handler that runs on every tick of the connectivity poll timer is named StartTimer, but it does not start a timer. It checks the connection and logs state changes. The misleading name makes the polling code harder to follow and maintain. It should get a name that matches what it does, with no change in behaviour.

In OnNavigatedTo, when _PollTimer is null, a System.Timers.Timer is created with a 3000 ms interval. Its Elapsed handler marshals onto the main thread through MainThread.BeginInvokeOnMainThread and then calls StartTimer(s, e). StartTimer blocks on NetworkUtil.IsConnected().Result and, according to its doc comment, logs only when the state changes or a check is requested. The name suggests it starts the timer, which is the opposite of its role as the per-tick callback. That confusion is the whole problem.

I'll rename it PollTimerElapsed so it pairs with _PollTimer and the Elapsed event. The method is private, so the only reference to update should be the lambda in the timer setup. A quick search for other uses is still worth doing. The signature, the body, the 3000 ms interval and the main-thread dispatch all stay the same. This is a pure rename, so a successful build and unchanged polling behaviour are all that need checking. No new test is needed.